The generated backup scripts lose or mangle parts of the schema. If listing one category of database objects fails, that category is left out of the backup and nothing reports it. Columns declared binary, varbinary or decimal lose their length or precision and scale. Indexes come back without UNIQUE and with their included columns turned into key columns, so the restored indexes differ from the source. The device also keeps its connection open after reading its last item. A backup should reproduce the schema faithfully, and any failure should be reported rather than leave a silently incomplete backup.

GetNameList wraps its query in a try with an empty catch and then returns an empty DbObject array. Any error, whether a bad filter, a permissions problem or a dropped connection, looks exactly like "this database has no objects of this type". The backup goes ahead with the category missing and the user never finds out. I want the exception to reach the caller, and the doc comment should say Prepare reports it instead of the category vanishing. The smallest change is to rethrow in the catch and drop the fallback return. I could also remove the try entirely, but a bare rethrow keeps the structure and makes the intent obvious. I still need to confirm that Prepare actually catches and surfaces the error, because otherwise it just propagates further up.

The two column-type builders both switch on the type name. char and varchar get a length, or MAX when the stored length is -1, and only numeric gets precision and scale. binary and varbinary fall through with no length, so they are created with SQL Server's default length, and decimal loses its precision and scale. In both builders I add binary and varbinary to the plain-length branch, which handles -1 as MAX, and add decimal next to numeric. They belong in the plain branch and not the nchar branch in the first builder, because that branch halves the length for two-byte characters, which would be wrong for binary data.

Index scripting has two gaps. The query never reads sys.index_columns.is_included_column, so included columns end up in the key list. It also reads is_unique but never uses it. I extend the SELECT with the inclusion flag. I build the key list from non-included columns only, keeping the existing DESC handling, and build a separate INCLUDE clause from the included ones, emitted only when it is non-empty. UNIQUE is prepended when the first row's is_unique is set. The primary-key path stays as it is, because included columns do not apply to the constraint there. The existing code compares desc and is_primary_key against both "1" and bool.TrueString because the bit columns might not convert the same way. I read the new flags by casting to bool, which depends on ReadData keeping bit columns typed as Boolean. That needs checking before I rely on it.

Formatting edge cases: when unique and type are both empty, the statement gets an extra space after CREATE, which SQL accepts. A unique clustered index produces UNIQUE followed by the padded CLUSTERED text, which also parses. An index that has only included columns cannot exist, so the key list is never empty for a non-PK index.

For the connection, MoveNext now closes _conn once the next index would run past List.Count. The doc comment says the Connection property reopens it if the device is used again, and I should confirm that Connection really does reopen a closed connection. Repeated MoveNext calls at the end close an already closed connection, which SqlConnection tolerates. An empty list closes on the first call. The restore side gets a matching Close that releases its shared connection.

Tests should pin down several things. A failing name-list query must raise instead of returning empty. varbinary(MAX), binary(16) and decimal(18,4) columns must round-trip. A unique nonclustered index with included columns must script with UNIQUE and a separate INCLUDE list, and DESC on key columns must survive. Iterating to the end must close the connection, and a later Reset and read must still work.